In the tower-defense game mode, local variable names in the wave-spawn and bot-score code are cryptic. The spawned wave attacker is called aiNF, and the score math uses fVal and newVal, none of which says what it holds. The same kind of opaque naming appears in the other game modes and the analytics reporter. Please give these locals descriptive names so the code reads clearly. Gameplay behaviour must not change at all.

In doSpawnAction, the bot returned by doBotSpawn(0, false) is stored in aiNF. The code colours it gray, registers and restarts it, and adds currWave soldiers of type 0. It then sends it toward x = 0 at its own height. The name aiNF does not say this is the bot for the current wave, so I am renaming it waveBot. In the score adjustment, fVal holds the sine of a random 0–89 degree angle and newVal holds the raw score before the level multiplier. I am calling them sine and score, which matches the angle/sine/score naming the Capture mode is getting for the same calculation.

This is a pure rename. Every use of each variable has to move together. That means the null check, TeamColor, AllControllers.Add, RestartPlayer, AddSoldier, Location and AttackToDestination for the bot, and the SetCurrentScore expression for the score. I am not touching the formulas, the Random.Range bounds or the 5.0f factor. The existing comments already describe the behaviour without naming the old variables, so they stay as they are. I considered fixing the trailing whitespace on the destination line too, but I am leaving it so this stays a naming-only edit.

The same cleanup is going into the Capture, FreeAll and Tutorial modes and the analytics reporter, so the names line up across the game modes. A compile is the main check. A test would pin down that a wave n spawn still ends with n extra soldiers, and that the score stays within the same range for a given level.